The ghost match screen has no test. Nothing checks that it lists the ghost matches the server returns, or that pressing one starts that race as a ghost match. The flow runs from the match scene through the fetch of the race's init data into the race. Without a test, a regression could send the wrong category or race data ID, or leave the context's ghost-match state unset, and nothing would fail. An end-to-end test should cover this.

I'm adding a test to MatchTests, next to the BBS chat test. It uses the same GameRun harness, with a scripted server Answer. When the reply is a FetchGhostMatchInfoRepPacket, I fill in one MatchInfo with race ID 101 and race data ID 72, setting mMatchInfoLen to 1 so the list has exactly one entry. When the request is a FetchRaceInitDataReqPacket, I keep it so I can inspect what the client asked for. The match scene probably needs a current horse, so I set mCurrHorseData with a unique ID before calling ChangeScene(GameContext.Scene.Match).

Then I wait until GUI.sButtons holds exactly one button whose Key is the Scene_Match. That shows the single ghost match became the single pressable entry. Using a count of one also guards against stray or duplicate buttons. I press it through GUI.sPressed rather than a tap, because these buttons are immediate-mode. Then I wait for RaceMain to load. The assertions pin down three things: the request's mCategory is RACE_CATEGORY_GHOST_MATCH, its mRaceDataID is 72ul, which comes from the pressed entry rather than its race ID, and context.mIsGhostMatch is true once in the race. If the fetch never happens, fetched stays null and the test fails on dereference after the wait. That is acceptable, because the RaceMain wait would already have flagged the problem.